Input handling in CM_InputManager still keys its platform checks off the old Android platform-family value, while the rest of the project is moving to families based on input method (pen, touch, mouse/keyboard). Touch counting, pointer reading and multitouch disabling should follow the pen-input family instead, so the JNI pointer path runs on the devices it is meant for and stays consistent with the other managers.

Right now CM_InputManager branches four times on CM_Utils.m_ePlatformFamily == FAMILY_ANDROID. The branches cover four spots. The touch-count getter reads PointerCount from CM_AndroidJNIBridge. DisableMultiTouch sets Input.multiTouchEnabled to false. The pointer-array builder has its own branch, and so does the touch loop that follows the "se ci sono dei tutch attivi" check. The family enum is being reorganised around input method rather than OS, with FAMILY_SPEN, FAMILY_TOUCH and FAMILY_MOUSE_KEYBOARD. Other classes are being pointed at the new names: the splash screen, audio manager, scene manager, HUD, tutorials and pause/hint menus. The FAMILY_ANDROID check here probably won't fit the new scheme, so each of the four checks should become FAMILY_SPEN. The JNI bridge is what delivers pen pointer data, so that path belongs with the pen family.

I'm keeping the branch structure as it is and only swapping the enum value. I'm not adding a FAMILY_TOUCH case: plain touch devices should keep using the Unity Input path in the else branches. A test should set m_ePlatformFamily to FAMILY_SPEN and check that TouchesCount and the pointer data come from the bridge. It should also check that any other family falls back to Unity's Input. It still needs a look whether anything else in the project references FAMILY_ANDROID.